The button setup in EntryForm3 casts every image it assigns to `Image`, for example on `btnPrint`, `btnClose`, `btnDelete`, `btnPrintReceipt`, `btnReport`, `btnDeleteRow` and `btnAbout`. The `ImageResources` accessors should already return an image type, so these casts are probably redundant. They add noise, draw analyzer warnings about unnecessary casts, and make readers wonder whether a conversion is really happening. I want these assignments to read plainly, with no extra conversion syntax. The form must still build and look the same: each button keeps its current image, position, font and enabled state.

In the form's initialization code, each button that shows an icon gets its picture from an `ImageResources` accessor: `ym()`, `wu()`, `xh()`, `aaz()` and `xj()`. Every call is wrapped in an explicit `(Image)` cast. `ym()` feeds both `btnPrint` and `btnPrintReceipt`, and `xh()` feeds both `btnDelete` and `btnDeleteRow`. That gives seven casts across five accessors. The statements around them set the font from `StringTable.bju(-3981799)`, the `Enabled` flag, `Location`, `Name` and `Size`. None of that needs to change, and I will leave it exactly as it is.

The cast only makes sense if the accessors return something wider than `Image`, such as `object`. A strongly typed resource class normally exposes images as `Image` or `Bitmap`. If so, the cast is either an identity conversion or an upcast the compiler would do implicitly. Either way it changes nothing at runtime and only adds clutter, which style analyzers tend to flag. The accessor names themselves are unclear, so I will judge them by their declared return types, not by their names.

That makes the key precondition the declared return type of each of the five methods. If any of them actually returns `object`, dropping its cast turns a working assignment into a compile error, because `Image` on the DevExpress button expects an `Image`. So before touching anything I will open `ImageResources` and confirm each signature. If one of them returns `object`, I will keep its cast and not force the cleanup. If it returns `Bitmap`, the implicit reference conversion covers it and the object assigned is the same one as before.

I could instead move the buttons to a resource manager lookup, or add a shared helper that hands out button icons. Both would change how images are loaded, not just how the code reads, and neither is what the task asks for. The task is purely cosmetic, so the smallest fix is to delete the cast token and nothing else. That leaves each accessor call and each target property as they are, so the visual result cannot drift.

There are a few edge cases. A button is allowed to share an accessor with another one; removing the casts does not alter whether the two buttons get the same instance or a fresh image per call. That depends only on how the accessor is written, which I am not changing. The disabled buttons (`btnPrint`, `btnDelete`, `btnPrintReceipt`, `btnDeleteRow`) still start disabled with their images set. `btnAbout` is smaller than the others but still gets its image the same way. Other forms may use the same cast pattern. They are probably worth a look later, but I will keep this change to this file.

For verification, the main check is that the project compiles cleanly with no new errors or warnings on these lines. That alone confirms the return types are compatible. Beyond that, the form should render exactly as before. A simple test can build `EntryForm3` and assert that each of the seven buttons has a non-null `Image` after initialization. Comparing image dimensions against the accessor results would also catch an accidental swap of accessors between buttons. Since the cleanup touches only conversion syntax, there is no logic to test beyond that.